Saving a setup rule set or a lookup set into a folder that does not exist returns the intended file path anyway. Callers cannot tell that the write failed. Validation sets already return null in this case, and rule and lookup sets should behave the same way.

At present, CLSetupRuleProvider.SaveSetupRuleSet and CLLookupListProvider.SaveLookupSet build the target path and try to write it. When the write throws, they log a Fatal message and still return that path, and their doc comments say so. A caller therefore treats a missing folder as a successful save. CLValidationProvider.SaveValidationSet already returns null there, and the existing test covers that. The fix is to clear the path in each catch block so that null is returned, and to update both summaries. I am not creating the folder or rethrowing, because that would change the contract for existing callers. Callers that use the returned string probably need to tolerate null, and that still needs a look.

The test should use a relative name under a nonexistent "NoSuchFolder" and assert null from both methods. SaveLookupSet takes only the name, so an empty lookup state must still reach the write and fail.